When a patch operation or patch download fails with an ordinary exception, the background worker swallows the error silently. The UI never gets told the operation finished, so it probably sits waiting, and nothing is written to the log. Failures should end the run visibly, with a failed status (and, for downloads, the error message), and the operation should be logged. Cleanup should also always disconnect the patch share, even when an error occurs.

Right now both worker methods catch every exception, but they only act on ThreadAbortException, where they call ResetAbort. Any other exception is caught and then dropped. No PROGRESS_ALL_DONE event ever fires, so whatever listens on ProgressEvent is probably left waiting for a completion that never comes. In the first method I will add an else branch that writes the full exception text to RollingLog as an ERROR and then raises PROGRESS_ALL_DONE with the "Event.Failed" resource string. In the download method I will push x.Message out through PROGRESS_PRIMARY so the user sees what broke, then raise PROGRESS_ALL_DONE with "EventText.DownloadPatchesFailed". The abort path stays exactly as it is, because a cancelled run is not a failure and should not report one. Both resource keys need checking in PatchResources. If either is missing, the failure message itself will come up blank or broken.

The cleanup method has a similar gap. It connects to PatchDir through UNCUtils.Connect and then calls CleanupPatchesRecursive. If that call throws, the Disconnect is skipped and the share connection is left open. I will wrap the recursive call in try/finally and disconnect only when connectResult is Connected, the same condition as today. A test should check three things: a thrown non-abort exception produces exactly one ALL_DONE event carrying the failure text, an abort produces none, and Disconnect still runs when the cleanup throws.